The inform popup reports the character length of the longest notice it holds, but it exposes that value through a one-letter property. Nobody reading the popup or its tests can tell what it means. The name should say what the value is, and callers and tests should read clearly.

The popup keeps a private int `l` and exposes it through a public property `L`. The constructor sets it to the first notice's text length. The method that appends a notice raises it only when the new text is longer, so it holds the longest text so far rather than the latest. Comments next to the field have to explain this every time. The test asserts against `inform.L`, which reads as noise. I'll rename the field to `longestTextLength` and the property to `LongestTextLength`, and update the comments to match. The behaviour stays the same: same assignment, same greater-than comparison.

Because the property is public, every caller has to change with it. The test assertion moves to `LongestTextLength`. Other uses, probably the main form's popup sizing, still need a search. The existing test already covers the key case: after a shorter third notice is added, the value stays at the length of "Nguyen Van Binh đăng xuất".